TimeToStr in UIUnionPlayerInfoCell gives back the right numbers, but its local names mislabel them: minutes are held in "second", seconds in "millisecond", and the leftover seconds in "minute". This misleads anyone reading or reusing the method. The names should match the values.

TimeToStr turns msec into whole seconds in a local named Time, which shadows nothing useful and reads like a type. It then takes Time % 3600 into a variable called minute, although that is the seconds left within the hour. From that it computes minute / 60 into "second" and minute % 60 into "millisecond". The array it returns is therefore days, hours, minutes and seconds, but the names say days, hours, seconds and milliseconds. The arithmetic is fine; only the labels are wrong.

I will rename the locals to totalSeconds, secondsOfHour, minute and second, and keep every expression and the order of the array as they are. The return value stays the same for every input, so callers need no change. I am not changing the arithmetic, so hour is still total hours rather than hour of the day, and that needs no new handling here. A test should check that a few msec values give the same four-element arrays as before. One value should have nonzero minutes and seconds, for example 3,725,000 ms giving 0, 1, 2, 5.